Call sites check a character's health state against several inconsistent enum names (HealthState.Alive, HealthState.NORMAL, EState.Alive, DamagableState.Healthy, CharacterState.Alive). They should all use the single character state enum, so that "up and able" means one thing across the codebase and the code compiles against it.

In the pilot station's heal-candidate selection, the eligibility test compares GetHealthState().GetCurrentState() with CharacterHealthState.HealthState.Alive. That name does not match the state type that CharacterHealthState now exposes, which is CharacterState with Normal and Incapacitated among its values. Other callers already disagree with each other. The fire controller, the boarder controller, crew speech triggers, mission-end detection and the crew details panel each use a different spelling, so I am moving all of them to CharacterHealthState.CharacterState.Normal. I am not adding aliases or conversions, because one canonical value is the whole point. The reactor checks get the same kind of cleanup, using ShipSystemHealthReactor.CurrentState.Normal.

The meaning I want for the heal check is that only crew in the Normal state qualify. An incapacitated crew member therefore stays ineligible for pilot healing, the same as before. The other two conditions are unchanged: the pilot is excluded, and the candidate must have current health below max. A test should confirm that an injured Normal crew member is picked, and that Incapacitated, full-health, and pilot crew members are not.